Game state for 8-ball and 9-ball is driven by an integer "campstate". The pool controller and the nine-ball rule compare it against the bare numbers 0, 1, 2 and 3 in many places: break-off tips, the break area, remaining-ball lists, group labels and network camp sync. Readers have to rely on nearby comments to know that 0 is the break, 1 the open table, 2 solids and 3 stripes, and a single wrong digit would go unnoticed. Every check should refer to these states by meaningful names, and game behaviour and network values must not change.

Today the controller reads the round state as a VSRule.GameRoundState and tests campstate against literals everywhere. The comments give the meaning: 0 means the break has not been played, which drives tip 1 and IsShowBreakOffArea; 0 or 1 means groups are not set, so both left-ball lists get every object ball; 2 gives the player ids up to 8 and the opponent ids from 8; 3 is the mirror. The group helpers, the solids/stripes text and the camp network handlers all repeat "camp == 2" or "camp == 3". NineBallVsRule branches the same way on 0 and 1. The cause of the problem is duplication: the state meaning lives only in the comments, while the code repeats the numbers.

I will compare against named constants on VSRule: CAMP_STATE_BREAKOFF, CAMP_STATE_OPEN, CAMP_STATE_SOLIDE_COLOR and CAMP_STATE_STRIP_COLOR. The spelling "SOLIDE" is a little unusual, but I keep the names as they are declared so every caller matches. I still need to check that these are declared on VSRule with exactly the values 0, 1, 2 and 3, and add them there if they are missing. Placing them on the base rule class rather than in the controller lets both PoolCtr and NineBallVsRule share one definition. An enum would be cleaner. But campstate is a plain int that is assigned from network input and passed to NetMgr.Instance().Camp, and switching its type would spread casts through the serialization path. Integer constants keep every signature unchanged.

Values are the main edge case. The network handlers pass the camp number through as it is: OnNetResponse_SetCamp and the handler near it only accept stripes or solids. The second handler falls back to the open state for anything else. Camp(gameState.campstate) sends the raw number to the peer. If any constant differed from its old literal, two clients would disagree on who owns which group. So the replacement must be purely textual, with no reordering of values and no change to the fallback to open. The "<= 8" and ">= 8" ball-id bounds in the left-ball lists also stay as they are, so the 8 ball stays in both lists.

Beyond this controller, NineBallVsRule's round-over branching on break versus open should use the same names. I should probably search the rest of the project for other literal comparisons on campstate, such as other rule subclasses, UI or the network layer, so that no lone numbers remain. The comments that still cite "campstate 0", "2" and so on are now redundant next to the names. They are harmless, and I can trim them later.

Several checks should hold, and tests should pin them down. Each constant should equal its old literal. With a break-off state, the break tip fires and IsShowBreakOffArea is true. In the break-off and open states, both left-ball lists contain every object ball. With solids, the player list holds available ids up to 8 and the opponent list holds ids from 8. Stripes should be the mirror image. The camp network handler should store solids or stripes as given. For any other value, OnNetResponse_SetCamp leaves the state unchanged, and the second handler sets it to open.

One more point is the local two-player labels. "You are solids" versus "You are stripes" depends on the solids check and selfTurn, and a test should confirm the text for each turn under both group states. Since this is a pure rename, every existing behaviour test should pass unchanged. That is the real acceptance criterion.